Renderables in a loaded scene need to be able to take fresh ids, with their scene nodes renumbered as well. Today the loading context's node cache can only be read by direct dictionary lookup. Callers that renumber need a plain "find the node with this id, or nothing" query so that the cache stays consistent when a node's id changes.

The loading context keeps NodeCache as a plain Dictionary<Guid, SceneNode>. Code that moves a node to a new Guid has to check that the cache entry under the old id really is that node before removing it. With a bare dictionary that means a TryGetValue dance at every call site, or an indexer that throws on a missing key. I am turning NodeCache into a small SceneNodeManager type that derives from the same dictionary. Its Find returns the node or null. Deriving rather than wrapping keeps Clear, Remove, the indexer and existing enumeration working unchanged, so current users of NodeCache probably need no edits, though they still need a look.

The renumbering code in renderables uses Find(Node.ID) == Node. It removes the old entry only when the cache holds that exact node, then files the node under the new Guid. A test should pin down three things: Find returns null for an unknown id, Find returns the stored node for a known one, and after renumbering the old key is gone and the new key maps to the node.